The partial `Main` form class is very hard to work on. Its fields and several helper methods have meaningless names like `igZJ0T9Qku`, `YQrJYRsDHa`, `TX2JToxZwB`, `p`, `q`, `njEJeZKRmc`, `ai` and `ag`, so nobody can tell what holds the extender, the preset collection, the selection or the close timeout.

I want every such member across the form's partial files, plus their uses and comments, to have names that describe its role. Event-handler parameters should follow the usual sender/e convention. This must be a readability change only, with no behaviour difference.

Today `btnSetting_Click` gets an editor from `e0x4GtnfS()` and stores the converter's capability in the bag `p`. It registers `igZJ0T9Qku` under the editor's extender key only when that key is absent and the extender is not a `DummyExtender`. It shows the editor modally and, on success, reloads `YQrJYRsDHa`, saves it and rebuilds `cbxOutputFormat`. If the editor hands back a non-null preset, it passes it to `ai`, even when `ShowModal` returned false. `timeoutTimer_Tick` adds the timer's Interval to `TX2JToxZwB` and closes the form once that total is strictly greater than `q`. The list-changed path calls `Shg6iNYyFYH1C3DoUc(njEJeZKRmc)` and then `ag()`.

None of these names say anything, and that is the whole problem. Reading a field's declaration and its few uses is the only way to learn what it is. The comments even have to refer to "q", which tells a reader nothing.

I'll rename each member to what its uses show it to be:
- `igZJ0T9Qku` becomes `appExtender`, since it is the `IAppExtender` that receives `DoAction` calls.
- `p` becomes `presetEditorProperties`, since it is the property bag handed to `ShowModal`.
- `YQrJYRsDHa` becomes `presetCollection`.
- `TX2JToxZwB` and `q` become `timeoutElapsed` and `timeoutLimit`, since they are reset and set just before `Timer1` is enabled.
- `njEJeZKRmc` becomes `UpdateButtonsState`, since it toggles `btnConvert`, `btnRemove` and `btnSave`.
- `Shg6iNYyFYH1C3DoUc` becomes `InvokeLater`, since it takes a `MethodInvoker`.
- `e0x4GtnfS` becomes `CreatePresetEditor`, `ai` becomes `SelectPreset` and `ag` becomes `NotifyItemsChanged`.
- In the other partial files, `B7jJHuB7jh`, `KBKJDKmGOT`, `n`, `lXaJfkK5iX`, `uoGJNX8j1e` and `utiJibh7Nr` get names taken from their comments and uses.
- The locals in `btnSetting_Click` become `selectedPreset`, `finalPreset` and `categoryName`.

I'm choosing plain renames over wrapping the members or adding explanatory comments next to the old names. Comments would drift, and the names are what every reader meets first.

The main risk is changing behaviour by accident. Several things stay exactly as they are:
- the order in which `ShowPresetsForCategory` runs before the combobox is cleared;
- the strict `>` comparison in the tick handler;
- the once-only extender registration guard;
- applying the returned preset outside the `ShowModal` branch.

I'll also update the tick comment so it names `timeoutLimit` instead of `q`.

`AddFileList` currently declares its parameters as `(object e, EventArgs o)`. Renaming them to `(object sender, EventArgs e)` puts `e` on a different parameter. I need to check that the body never reads `e` or `o`, or adjust any such use. I also need to check that nothing finds these members by string, such as designer wiring, reflection or serialization. The renamed methods are private helpers rather than designer-bound handlers, so this is probably fine, but it still needs a look.

Beyond this file, every declaration and reference has to change together, or the partial class won't build. That covers the field block and constructor, the selection and button helpers, the progress and worker-completed handlers that use `convertingItems` and `extenderCompleted`, the category handling that uses `categoryTranslations`, and `AddFileList`/`UpdateSelectedIndex`. I'll search the whole project for each old identifier so none is missed.

A clean build is the first check. Beyond that, tests should pin down the behaviours the names now describe:
- The buttons are enabled only while `lstFile` has items.
- The extender is registered in the editor's property bag once, and never when it is a `DummyExtender`.
- The form closes only after the accumulated ticks exceed the configured limit, and the counter starts from zero each run.
- A preset returned by the editor is applied even when `ShowModal` reports false.